The AreasWindow partial class calls many of its shared private members by one-letter names such as l(), G(), M(), B, b and A. Readers cannot tell what these calls do without jumping to another file. Give each of these members a descriptive name that says what it does, and update every caller in each part of the class. Behaviour must not change.

In this part of the window, the drawing code gets its scene through l(). The method that finishes a polygon change calls G() and then M(). The overlap computation filters layers with B, flattens them with b, and filters cached results with A. The definitions sit in the shared partial file, and their summaries or bodies already say what each one does. l() yields one group per switched-on layer and then the overlaps. B checks _enabledLayers. b returns Features(layer.Id). A checks _overlapLayers. So I can name them after those summaries and bodies: SceneGroups, IsLayerOn, LayerFeatures and IsCurrentOverlapLayer. G and M are always called in that order after state changes. From the other callers they refresh the side panel and then repaint, so they become RefreshSidePanel and Redraw.

This is a pure rename, so every call site in every partial has to move with the definitions, or the build breaks. That includes the overlap callback, SelectionChanged, the web-map message handler and the constructor wiring. Nothing needs a new test. The build plus the existing map and overlap behaviour should confirm it. I'm keeping method groups like Where(IsLayerOn) as they are rather than switching to lambdas, so the code's shape stays the same.